The Java binding wrappers in the DevExpress.Android.CollectionView namespaces share a redundant pattern in their value-returning members. Properties such as isVertical and methods such as canLoadMore, canPullToRefresh, canScrollUp and the touch-event handlers store the JNI call result in a local variable and then immediately return that local. The bindings should return the invocation result directly, matching across every binding in these namespaces. This makes the bindings shorter and easier to read and review, with no change in behavior for callers.

Each affected member follows the same shape now. It declares a `const string __id` holding the JNI signature. It may stackalloc a `JniArgumentValue` buffer and fill it from the arguments. Inside a try it calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method`, assigns the result to `__rm`, and returns `__rm`. Some finally blocks call `GC.KeepAlive` on an argument such as `e` or `p0`, and some finally blocks are empty. The `__rm` local adds nothing, because it is never read again.

I plan to return the call's result directly inside the try. I am leaving the try/finally structure exactly as it is. That matters because `GC.KeepAlive (e)` still has to run after the native call so the Java peer stays alive until the call completes, and a return from inside the try still runs the finally. Removing the empty finally blocks as well would be a larger stylistic change, and it would make these members diverge from the ones that do keep arguments alive. So I keep the shape uniform and change only the return.

The same edit belongs in every sibling binding in these namespaces: `getItemCount`, `getViewType`, `getItemsCount`, `run`, and the other `can*` and event-handler members. That way no member keeps the old form. Any test only has to confirm that existing behavior is unchanged. Each wrapper should still return the value produced by the Java method, both booleans and ints, and null event arguments should still be passed as `IntPtr.Zero`.